The ground movement test suite does not cover jumping or falling. Two scenarios need coverage. Pressing A while standing still should make the player jump in place, rise to a sensible height and land back in Idle. A fall from a great height should end in the prone landing, tell the PlayerHealth FSM about the fall, and then recover to Idle. These are core movement paths, and regressions in them should fail loudly.

The harness builds a player rig with a real Animator and stub PlayMaker FSMs. Today the trigger list has no JumpDown. Build takes a single Engine.Step, and the PlayerHealth FSM is created with no named state, so a test could not observe a fall-down event by state name. So a jump or fall test would probably stall or have nothing to assert against. The harness work is to add the missing trigger and run the animator with AnimatePhysics. Because of that update mode, Build has to step several frames so the first states are actually entered. The Health FSM also gets a "FallDown" state, and the player gets the thump and touch attack objects, which are probably read during landing.

For the jump test, I assert PlayerState 6 shortly after pressing A. I check that Pgva.JumpState is the same object as the animator's JumpState behaviour, so the wiring is real, and that the jump type is InPlace. Over 90 steps I track the peak height and bound it between 1 and 1.6, which catches both a dead jump and a runaway one. After landing, the player must be back at y≈0, with PlayerState 1, in Idle. For the fall, I set FallProneHeight to 15, start at 20, and expect PlayerState 4 mid-air. After landing the player should be in HighGround, the Health FSM should be in "FallDown", and the player should be back in Idle later. Both tests also check that no exceptions were raised.